The test helper that clicks a menu item or tool button by name is not reliable enough for the new diagnostics tests, which click "Transmit" and then the diagnostics button of the technical GUI. The lookup should find exactly the item with that name, however deep it sits in nested drop-down menus, and should still fail clearly when no such item exists. The connect helper also still carries temporary debugging output: a console line and extra state text in timeout messages. That clutter should go, so failures read cleanly.

Right now `Click` walks every `ToolStrip` under the owner and asks each one for `strip.Items.Find(item, true)`, clicking the first hit or throwing "no menu item". I leave the matching rules to `Find`. As far as I recall, it compares names without regard to case, and its recursion into drop-downs is framework behaviour I don't control. That needs a check. With several strips and similarly named items, such as a "Transmit" button and the diagnostics entries, that is probably where a wrong or missing hit comes from. I want the rule spelled out in the test code: an ordinal `Name == item` check over an explicit walk.

So I flatten every strip's items through a small recursive iterator. It yields each item and then descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`. `SelectMany` plus `FirstOrDefault` keep strips in descendant order, but within a strip the items are now searched depth-first, where `Find` checks one level's items before it descends into their drop-downs. A null result still throws the same `InvalidOperationException` text, so callers see no difference there. The matching becomes exact and case-sensitive, and within a strip the search order becomes depth-first.

Separately, `WaitFor` currently appends `DebugText()` to its timeout message, and `Connect` sets that delegate and writes a "DBG after click" console line. That is scaffolding around the connection wait. I remove the static `DebugText` field, its use in the timeout message and the console write. The message goes back to "waited in vain for " plus the thing waited for. The wait condition itself does not change. The tests should pin down that "Transmit" and "tsbDiagnostics1" resolve and open the technical GUI, that the nested "receiveToolStripMenuItem" is still found, and that a missing name still throws.